The generated entity classes in the server Implementation namespace, tbSaleService among them, still point at the old Entity Framework types under System.Data.Objects.DataClasses. Those types live in System.Data.Entity from the .NET Framework. The project is moving to the EntityFramework package (EF6), where the same types sit under System.Data.Entity.Core.Objects.DataClasses. Until every entity agrees on one stack, the data layer cannot be built and run on EF6. The classes and their mapping should stay the same: same properties, keys, nullability and relationships. Only the Entity Framework they are tied to should change.

tbSaleService inherits from Global.System.Data.Objects.DataClasses.EntityObject. Its mapping attributes all come from the same namespace: EdmEntityTypeAttribute on the class, EdmScalarPropertyAttribute on each scalar, and EdmRelationshipNavigationPropertyAttribute on the two collections. The RowVersion getter calls StructuralObject.GetValidValue from there as well. The tbClientPayments and tbClient navigation properties cast Me to IEntityWithRelationships so they can reach the RelationshipManager. All of these are the pre-EF6 types shipped with the framework.

The need comes from moving to EF6. In EF6 the ObjectContext-era classes moved to System.Data.Entity.Core.Objects.DataClasses. They are different types in a different assembly with the same short names. An entity that derives from the old EntityObject cannot mix with entities built on the new one or with an EF6 ObjectContext. The attributes would also not be read by EF6's attribute-based metadata loading. The other entities, tbFitnessEvaluation and tbClientItem, are being moved in step, and any new entity such as Schedule should be written against the Core namespace from the start. So tbSaleService has to follow, or it becomes the one entity left on the old stack.

I keep every reference fully qualified and only put Entity.Core into the namespace. I could add an Imports and shorten the names. The file, though, is written in the fully qualified Global.-prefixed style of the code generator, and keeping that style avoids ambiguity between the two stacks while both assemblies may still be referenced. Member names and signatures match between the old and new types. That covers ReportPropertyChanging and ReportPropertyChanged, GetValidValue, GetRelatedCollection and InitializeRelatedCollection, so nothing else in the bodies needs to change.

Some details must stay exactly as they are. The attribute arguments must not drift: Id is the only EntityKeyProperty:=True. Cost, Obs, CreatedBy, Created, ModifiedBy and Modified are IsNullable:=True, and the rest are False. The relationship and end names in the navigation attributes and in the RelationshipManager calls must stay "LightSwitchApplication.tbClientPayment_tbSaleService" / "tbClientPayment" and "LightSwitchApplication.tbClientItem_tbSaleService" / "tbClientItem". A mismatch fails only at runtime. The setters still ignore Nothing. RowVersion still returns a copy through GetValidValue. I should also grep the file for any leftover System.Data.Objects reference, because one stray type would break the build or the model load.

Beyond the entity files, the project needs a reference to the EntityFramework package, and the old System.Data.Entity reference probably has to go. Whatever ObjectContext and the EdmRelationship assembly attributes declare the associations probably also need moving to the Core namespace. The provider and configuration setup for EF6 still needs a look, along with any server code that uses ObjectContext, ObjectQuery or EntityKey directly.

For testing, the project should build with no references to the old namespace left. After that, a round trip is worth doing: load a tbSaleService, check that the key, the nullable Cost and the default values map correctly, and edit a scalar to confirm change tracking. Then add and remove an item in tbClientPayments and tbClient so the relationship names resolve through the RelationshipManager. A concurrency check on RowVersion would confirm the timestamp still flows through.